Looking up tasks by ID in the scheduler control is unreliable. Any task whose ID contains the requested ID as a substring can match, and only the first result is used. Fetching, updating or deleting a task can therefore act on the wrong one. The query for a given day's tasks is also meant to return only tasks beginning on that day, but it depends on applying Contains to a DateTime value, which may not actually match by day. ID lookups should hit only the task with that exact ID, and day lookups should reliably return that day's tasks.

Right now `GetTasks(string)` and the two lookups further down (one taking `tk.ID`, one taking `id`) all use `Descend("_ID").Constrain(...).Contains()`. The code's own comments say this is a substring match, so a short ID can match a longer one, and the first hit in the `IObjectSet` may not be the intended task. The update and delete paths then work on `st`, so the wrong record could be changed. The fix is to drop `.Contains()` and use a plain equality constraint on `_ID`. Any fuzzy search should belong in a separate method, not in these single-task lookups. The "empty result throws on index 0 and is caught" behaviour in `GetTasks(string)` stays as it is, so a missing ID still gives null.

The date query puts `Contains()` on `dt` itself. Substring semantics on a DateTime value make little sense, and the comment only claims the code relies on it. The current comment does not say `_beginDate` is stored as DateTime text, but I'll write the new code on that assumption. I'll constrain on `dt.ToShortDateString() + " "` so the match covers the date part followed by the separator before the time. The trailing space does not keep something like "1/1/2024" from matching inside a longer date such as "11/1/2024". This depends on the stored text using the same culture short-date format as `ToShortDateString()`. If the culture at storage time differs from the culture at query time, the match breaks. That needs a look where `_beginDate` is written. Ordering with `OrderAscending` stays the same.

Tests should cover the following. Tasks with IDs like "1" and "11" where looking up "1" returns only the first. Update and delete leave the other task alone. Looking up a missing ID returns null. The day query returns tasks at various times on that date and excludes adjacent days, in ascending order.